Edit > Delete Task does nothing useful today. Creating the delete action throws NotImplementedException. The user should be able to delete the selected task together with its subtasks. Afterwards a sensible neighbouring task should be selected: the next one at its level, else the previous one, else its parent. Undo should restore the section and select it again.

Right now DeleteWishSectionAction's constructor only throws NotImplementedException, so the action can't even be built. It also has no Do or Undo of its own. Archiving a task (Delete in a task list) needs almost the same behaviour. The removed section leaves the lists, the next sibling, else the previous sibling, else the parent becomes selected, and undo restores both the section and the selection. The only difference is the existence state the records end up in. So I'm not writing the removal logic into each action. I'll build a WishEdits.SectionRemoval from the context with RecordExistence.Deleted and forward Do and Undo to it. Archive uses the same helper with RecordExistence.Archived.

The unused std import can go. Tests should cover a few cases. Deleting a task with subtasks must remove the whole section. The selection must fall back in order: next sibling, then previous sibling, then parent. Undo must bring back the same records, in the same place, with the original task selected.